The Sword of the Sun's second and third techniques, Rising Sun and Sun Storm, have no combat tests. Both should strike every enemy at once. Rising Sun should hit in full when its swipe and the precision strike that follows both succeed. A failed swipe should skip the second QTE and leave a blow at 60%. Sun Storm should hit in full when its precision swipe lands and its charge is filled in time, and at 60% when the charge falls short. The Rockstarn combat the tests use today does not offer these techniques. Coverage must start from the temple cheats session ("T1 (Arena)"), where all three are unlocked.

Today every combat test in this class starts through StartCombatFromCheats. That helper sets the debug flag, boots, opens the cheats page and clicks the launch button whose text is fixed to "A1 (Arena)", the Rockstarn fight. It then waits until Lone Wolf has a turn in the arena. Lone Wolf does not have the Sword of the Sun's later techniques in that session, so I cannot reach Rising Sun or Sun Storm from it. The temple session, "T1 (Arena)", unlocks all three techniques. The smallest change is to let the helper take the launch button text, defaulting to "A1 (Arena)". Existing callers keep their behaviour, and I avoid a second near-copy of the boot-and-launch code.

For the expected damage I do not want hard-coded numbers, because they would break on any balance change. I will write a small helper that works it out the same way the combat code probably does. The player's DamageMod is added to the sword's DamageMod times its durability factor times the blow's DamageMultiplierMod. That sum is multiplied by the power, the player's SwordOfTheSunDamageMultiplierMod, and the enemy's SwordOfTheSunDamageFactor. That formula still needs a check against the real damage path before I trust it. I compare it with each enemy's skirmishData.attackData.damagePoints to two decimals, so float rounding does not cause spurious failures.

Which technique object supplies the blow's modifier matters. I take it from GetTechniques on the equipped Sword of the Sun, index 1 for Rising Sun and index 2 for Sun Storm, and use the first ChildTechniques entry. It is probably the child blow, not the parent technique, that carries the multiplier. I should confirm that the order matches TechniqueButton2 and TechniqueButton3.

Rising Sun becomes a theory over swipe direction. A swipe along the QTE's Direction should show "Success", then a precision QTE, which I click after letting its timing run. A swipe the opposite way should show "Fail". The test must then prove no second QTE appears: I check that no enabled LWPrecisionQTE turns up within a short window, and expect power 0.6. Sun Storm becomes a theory over tap interval. I wait for the precision swipe's ring to close before swiping, expect "Success", then tap the charge QTE ten times. Short intervals should fill it; long ones should leave it short and give 0.6. The wait times and tap intervals are guesses that still need tuning against the actual QTE timings.

Edge cases: the arena can hold several enemies, so I snapshot every enemy's health before the technique. Afterwards I check that each one lost health, not just the first. I wait for Lone Wolf to return to the Idle state, with a timeout, before reading damage, so the blow has fully resolved. Each test also asserts that Engine.Exceptions is empty, so a silent exception in the QTE flow cannot pass unnoticed.

What these tests should pin down is the contract: every enemy is struck, full power only when both stages succeed, and 60% on a failed swipe or a short charge. The 60% figure belongs in the tests' data, not in the damage helper. That way a change to the penalty shows up as a failing theory case.